In the ImportExport pages, the per-employee helper is called `doSomething`, which says nothing about its work. Readers have to open the body to learn what each page adds per employee. Give it a name that states this, across every export page that has one, so the code is easier to follow and maintain.

In this page, the loop over the selected employees calls a private `doSomething(string idEmployee)` for each one. The method comment explains what it does: it adds one row with the overtime for the range, then one "F" row for each absence reason code, and idColumn restarts at 0 for each employee. The name hides all of this. The other export pages share the same helper shape, and their comments also refer to it as `doSomething`. That makes cross-references such as "column names used as keys by doSomething" hard to follow.

I am renaming it to `AddEmployeeExtraHoursAndAbsences` here and in the sibling pages that do the same job. Pages whose helper does something else get names that fit, such as schedule changes or vacations, rather than one shared name. I am not changing behaviour: the call site and parameter stay as they are. Comments that mention the old name need the same update. This is a rename only, so a test would just confirm that the build succeeds and that exports produce the same output as before.